The blood display panel and its tip react to the wrong object events. When the panel is shown, the code that should run on show does not run, and it runs on hide instead. Today that means tips are closed and auto-search is stopped when the panel hides rather than when it opens, and the hide-time cleanup runs on enable. Each handler should fire on the event its name describes, so that opening and closing behave as players expect.

In BloodShowUI, HandleOnEnable is registered against eEvent_OnDisableObject and HandleOnDisable against eEvent_OnEnableObject. So closing all tip UIs and stopping AutoSearch happens when the object is disabled, and whatever HandleOnDisable does, which Dispose's comment says hides the preview model, happens on enable. Right now a comment in HandleOnEnable treats this crossing as intended and asks that the pairs be kept in step. I would rather fix the mapping than keep documenting it. Renaming the handlers to match the wiring would keep the behaviour backwards, because the on-show work is what should run when the panel appears. So I am rebinding each handler to its matching event and deleting the comment, since it no longer applies.

Dispose has to unregister with exactly the same event and handler pairs, or the old handlers stay attached. I am changing the UnRegisterEvent calls together with the registrations. BloodTips has the same fault: its HandleOnEnable is hooked to eEvent_OnDisableObject. It already calls HandleOnEnable once at setup in case the enable event fired earlier, and that call is unaffected. Only its register and unregister need to move to the enable event. A test should check that enabling a matching object closes tips and stops auto-search, that disabling it runs HandleOnDisable, and that after Dispose neither event reaches the handlers.